In MultiThreadLoader, the file-protocol stripping regex is written out in full in each of the four background load paths: asset bundle, bytes, text and texture. That makes it easy for one copy to drift from the others if the rule ever changes. It is also hard to see at a glance what the pattern is for. I want a single definition of the rule, with a short note explaining what it matches. Every loader should keep stripping URLs exactly as it does today.

Each of the four load methods queues an action on ThreadHelper.Instance. Each action first rewrites `url` with Regex.Replace using the same literal pattern: `^(file:///)(?=[A-Za-z]:|/)|^(file://)`. It then reads the file through ReadFile and posts a message to MessageManager. The pattern removes "file:///" only when a drive letter and colon, or another slash, comes next. Otherwise it falls back to removing "file://". That leaves "file:///C:/x" as "C:/x" and "file:////x" as "/x". The four copies are identical today, so the only problem is duplication and the lack of any explanation of the pattern.

I'll lift the pattern into a private const string on the class, with a one-line comment describing the two alternatives. All four Regex.Replace calls will use it. A const is enough here because the value is a compile-time literal and is only used inside this class. I'm not adding a shared helper method that does the replace, because the call sites are already a single line each. Compiling a static Regex instance would only be worth it if profiling showed the replace mattered, and keeping the plain static Regex.Replace call avoids any change in behaviour.

Nothing else in the class needs to change. The ReadFile calls, the message types and the callbacks stay as they are. A test should run the shared pattern through each loader path and pin down a few cases. "file:///C:/a" should become "C:/a", "file:////a" should become "/a", and "file://a" should become "a". A path with no scheme should pass through unchanged. That confirms the refactor keeps the existing stripping behaviour for all four loaders.